The health offer's payment-mode choices (jährlich, monatlich, vierteljährlich, halbjährlich) and the lookup that turns a stored choice back into a payment mode still rely on the opaque ZW_13, ZW_2, ZW_3 and ZW_4 members of BT_ST_Zahlungsweise. Those members are being dropped from the shared enum, so this code will stop compiling. The four entries and the lookup should use the descriptive payment-mode members instead, keeping each display text tied to the same frequency. Then the offer calculator builds again and passes BiPro a payment mode whose name states its meaning.

Right now the four static choice entries, Jaehrlich, Monatlich, Vierteljährlich and Halbjährlich, each store the name of a ZW_* enum member as their value: ZW_2 for yearly, ZW_13 for monthly, ZW_4 for quarterly and ZW_3 for half-yearly. FindeZahlweiseInfo compares an incoming string against those same four names and returns the matching member, or null for anything else. Its doc comment says it matches only enum names, so a display text like "monatlich" gives null. The enum now loses ZW_13, ZW_2, ZW_3 and ZW_4, so every one of these references breaks.

The fix is to point each entry at the descriptive member for its frequency: Jaehrlich_1, Monatlich_8, Vierteljaehrlich_4 and Halbjaehrlich_2. The mapping has to follow the meaning, not the digits in the old names. ZW_2 was yearly and becomes Jaehrlich_1. ZW_3 was half-yearly and becomes Halbjaehrlich_2. ZW_13 was monthly and becomes Monatlich_8. ZW_4 was quarterly and becomes Vierteljaehrlich_4. I keep building the value with ToString() on the enum member in both the entries and the lookup, rather than writing literal strings. That way the entry and the lookup cannot drift apart, and a later rename is caught by the compiler. I leave the name-only matching as it is, so display texts still give null.

The value string itself changes, from "ZW_2" to "Jaehrlich_1" and so on. Any offer data saved earlier with the old strings would now make FindeZahlweiseInfo return null. I still need to check whether such values are persisted anywhere, or passed in from outside, and whether FuelleBiPro copes with a null result. The neighbouring files are being adjusted for renamed members too, such as the module name and the page ID for the offer. Other places that still reference ZW_* members will also need a look.

A test should check that each of the four entries' values goes through FindeZahlweiseInfo and comes back as the member for the matching frequency. Yearly must map to Jaehrlich_1 and monthly to Monatlich_8, so a mix-up between the old and new numbering shows up. The test should also check that a display text such as "monatlich", and an old value like "ZW_13", both give null.